Several members of the COM interface `ITaskBase` can only be reached as paired `get_X()`/`set_X(object)` methods instead of as C# properties. The affected members are `DurationTimeUnit`, `Calendar`, `EffortTimeUnit`, `WorkUnit` and `Wbs`. Callers have to write awkward method calls. Because each setter takes `object`, the compiler accepts any argument at all.

These should be ordinary read/write properties typed as `TimeUnit`, `Calendar`, `WorkUnit` and `WbsEntry`. They must keep their existing DispIds and marshalling so COM calls behave as before. They should also match the same conversion being made on the related interfaces and classes.

Right now `ITaskBase` declares each of these five members as two separate methods. Each pair has one getter such as `get_DurationTimeUnit()`, marked `SpecialName` and `InternalCall`, that returns the interface with `MarshalAs(UnmanagedType.Interface)`. It also has one setter such as `set_DurationTimeUnit(object pDurationTimeUnit)` whose parameter is `[In]` and marshalled as `IDispatch`. Both halves of a pair carry the same DispId, for example 268437162 for `DurationTimeUnit` and 268635856 for `Wbs`, because COM dispatches a property's get and put under one identifier. The shape works at the COM level. From C#, though, these look like plain methods, and the `object` setter parameter means the compiler never checks what is assigned.

I want to turn each pair into a real C# property with `get` and `set` accessors and put the DispId on the property itself. The attributes move onto the accessors. `MethodImpl(InternalCall)` goes on both accessors. The `MarshalAs(UnmanagedType.Interface)` return attribute goes on the getter. `In` and `MarshalAs(UnmanagedType.IDispatch)` go on the setter's implicit `value` parameter through a `param:` target. `SpecialName` no longer needs writing out, because the compiler marks accessor methods that way on its own. This is the same shape being applied to `IMilestone`, to the allocation interface and to `CostAllocationClass`. Keeping `ITaskBase` identical in form avoids one interface in the family still exposing method pairs while the others expose properties.

I could simply add `SpecialName`-free wrapper properties, or leave the methods and add extension helpers. Either would leave two ways to reach the same COM slot and would not fix the untyped setter. Declaring the property directly is cleaner. The emitted accessors are still named `get_X`/`set_X`, and a property's getter is emitted before its setter, so the method order should probably stay the same. For a `ComImport` interface that order decides the vtable slots. I will verify this rather than assume it.

The one real semantic change is the setter's parameter type, which goes from `object` to the property type. Call sites that pass an `object`, or a value of some other dispatch type, will stop compiling and need an explicit cast or a corrected argument. That is the point of the change, but every such caller needs a look. Any caller still using `get_Wbs()`/`set_Wbs(...)` call syntax must also switch to property syntax. C# will not bind those names directly once they become accessors.

The other members of `ITaskBase` stay as they are, including `SetOwnedByTimesheet` and `InheritFrom`. Coclasses or derived interfaces that implement or redeclare these members probably need the same conversion. `CostAllocationClass` is already being changed that way, but any remaining implementers of `ITaskBase` still need a look so their signatures match.

A test should use reflection on `ITaskBase` to pin down several things. Each of the five properties exists with the expected type and DispId. Both accessors carry `MethodImplOptions.InternalCall`. The getter's return is `MarshalAs(UnmanagedType.Interface)`, and the setter's parameter is `[In]` with `MarshalAs(UnmanagedType.IDispatch)`. Using `Marshal.GetComSlotForMethodInfo` on each accessor, the test should also check that the slot numbers match the previous method order. A small compile-level test that reads and assigns `Wbs` and `Calendar` through property syntax will catch any regression back to method pairs.